In the test for `RemoveLineFeeds`, the local variables `lr` and `lrr` are cryptic and say nothing about what they hold. A reader has to decode the abbreviations to follow the test. Give them descriptive names so the test reads clearly, without changing what it checks.

`TestRemoveLineFeeds` builds a string with a leading "\n" and embedded "\n" separators. It appends `Environment.NewLine`, which is "\r\n" on .NET Framework, and then "jkl". It calls `RemoveLineFeeds` on the result and asserts the output equals "abcdefghijkl". The logic is fine. The trouble is that `lr` and `lrr` are unclear abbreviations, and the second differs from the first by a single letter. I'll rename them `withLineFeeds` and `withoutLineFeeds`, so the before and after states are obvious at a glance.

The change is rename only. The input string, the appended pieces, the method call and the expected literal all stay identical, so the test still pins the same behaviour: the leading LF is stripped and both CR and LF are removed. The argument order in `Assert.AreEqual` (actual first, expected second) is backwards, but I'll leave it, since that is outside a naming cleanup. The same kind of rename, `dobj` to `defaultObject`, is going into a mock helper in another test file.